The code-behind for the tools panel is hard to read and maintain. Its event handlers carry generic numbered names, so nobody can tell which button or radio button launches which tool without opening the markup. The command-output variables are all called pingResult even though none of them runs ping. There are unused or redundant using directives. Sibling panels have a misnamed cancel/help handler and broken brace layout. I want clear, descriptive naming and tidy files throughout, with every control behaving exactly as it does today.

Today the panel wires each control to a handler named RadioButton_Checked through RadioButton_Checked_17, or Button_Click, Button_Click_1 and Button_Click_3 to Button_Click_5. Each handler does one small thing. It starts msconfig, dxdiag, devmgmt.msc, regedt32, resmon, taskmgr or control.exe, or it calls a helper such as flushdns, resetlog, winsockreset, ReleaseIP or RenewIP. Other handlers open the vendor site or the PayPal link in iexplore, or import gametweaks.reg through RunRegFile. The behaviour is fine. The names say nothing, though, and that is the whole problem.

I want each handler named after what it launches: SystemConfiguration_Checked, DirectXDiagnostics_Checked, DeviceManager_Checked, FlushDns_Checked, TcpIpReset_Checked, WinsockReset_Checked, DiskDefragmenter_Checked, and so on for the rest. The buttons become GameTweaks_Click, Website_Click, Home_Click, Support_Click and Donate_Click. The static helper seek becomes DefragOncePerDay, because its body skips the run when the stored LastRunDate equals today. Inside RunRegFile, newprocess becomes startInfo so it matches the other methods. The repeated pingResult locals become output, since they hold ipconfig, netsh or similar text rather than ping output. I am choosing plain renames over any restructuring, such as a lookup table of tool paths. The goal is readability with no change in behaviour, and a rename keeps that easy to review.

The catch with renaming event handlers is the markup. The XAML for this panel almost certainly names these methods in its Checked and Click attributes, and every one of those attributes has to change in step. WPF fails the build if a referenced handler is missing, which at least makes a miss loud. I still need to check that each new name goes to the right control, because the build will not catch a swapped name if both methods exist. The same applies to the sibling panels. In the scanner panel, a handler called Start_Clicked actually cancels the scan, so I am renaming it Cancel_Clicked. In the help panel, the shared handler for the three buttons becomes HelpButton_Clicked. Both panels also have a stray closing brace indented inside the class, and I will fix that layout while I am there.

For the usings, this file is already inside Welvitor.Panels, so using Welvitor adds nothing. The registry calls are written as Microsoft.Win32.Registry, fully qualified, so using Microsoft.Win32 can go as well. I am keeping the MessageBox alias here because the command helpers call MessageBox.Show. In the scanner panel I am dropping that alias and using Welvitor, which probably means nothing there uses MessageBox. I need to confirm that, or the build will tell me. The unused System.Windows.Controls and System.Xml.XPath imports in the two window files go too.

One small logic touch comes in DefragOncePerDay. lastRunStr.ToString() on a string is redundant, so I compare lastRunStr directly. It is identical whenever ReadSetting returns a string. If it ever returned null, the old code would throw and the new code simply would not match, which seems the better outcome. I will check what ReadSetting can return.

Verification is mostly about wiring. The project has to build, with every XAML handler reference resolving. Then each control needs a click-through to confirm it still launches the same program or command as before. That includes the reg import, the flush DNS, TCP/IP and Winsock resets, the IP release and renew, and the defrag and link buttons. The cancel button in the scanner panel still has to stop a running scan, and About in the help panel still has to open the about window.